When a setting that does not exist yet in the XML configuration is written, every other section under the root is lost. Only the new entry should hold the value. Also, a document that fails to open should be reported to the caller, not just logged to the console.

In the setter, when no element named elementName exists, I create one and insert it after root.LastChild. But node still refers to the root, so node.InnerXml = value then replaces all of the root's children with the parsed markup. The new element and all sections are wiped, and the file is saved that way when m_configFileName is set. The fix is to point node at the inserted element. InsertAfter returns the node it inserted, so I assign its return value to node. Assigning element directly would work just as well. When the element already exists, that path does not change. I also update the comment, since it now describes the intended target instead of the bug.

In the open method, the catch only writes "Cannot open XML document." and the exception message to the console and carries on, so callers work with a document that never loaded. I keep the message and add a bare throw, which keeps the original stack trace. Callers of this method probably need a look to see whether they handle the exception.

Tests should check that setting a missing key on a document with several sections keeps those sections, and that the new element holds the value. They should also check that a missing or malformed file makes the open call throw.